The request-handling class for the WebSocket server has drifted. The comment on the program-wide settings still says it covers SET_SHOW_CERT_DIALOG, but that setting is no longer kept among these fields. A private helper for a "not done" answer is no longer used. CHOOSE_FILE runs its dialog differently from the other STA handlers, and several handler methods are jammed together with no blank line between them. I want the class to be accurate and consistent, with no change to what clients receive, so it is easier to read and maintain.

The static fields near the top hold getCertFromUsbToken, pkcs11Drivers and issuerCert. Their summary still names four settings, starting with SET_SHOW_CERT_DIALOG. No field for that flag sits here, and I believe the dialog choice lives on CertificateHandle as ShowCertListDialog. I will confirm that before I write it down. The summary should list the three settings these fields actually hold and point a reader to where the fourth one is kept. Dropping the name without a pointer would make the next person look for it here again.

NotDone is private and static, and it only wraps CreateJsonResult(-1, "", ERR_WRONG_ARGS). Because it is private, any caller would have to be in this class. I will search the class, and if nothing calls it, I will delete it. A handler that wants that answer can still call CreateJsonResult with ERR_WRONG_ARGS directly.

ChooseFile is the odd one out. It calls RunSta with a delegate that returns a PluginFileInfo, then serializes the result after the STA thread finishes. Handlers such as SignXml instead pass a delegate to OnSta that returns the JSON string itself. I will make ChooseFile do the same: the delegate serializes the PluginFileInfo on both exits, the cancelled one and the normal one, and ChooseFile returns OnSta's result. I considered leaving RunSta in place, since it works. I prefer one idiom, so that every dialog handler reads the same way and nobody has to wonder why one returns an object.

The wire format must not change. Serializing inside the delegate or outside it gives the same JSON for the same PluginFileInfo. Cancelling still answers with error 1 and no path. A file that opens but cannot be read still answers with error 2 and the path filled in. The success path keeps error 0 once the file is read. Serialization now runs on the STA thread instead of the caller's thread, which should not matter for a plain data object. I also need to check how OnSta reports an exception thrown in the delegate, and make sure the behaviour for ChooseFile is no worse than RunSta's. After this, RunSta may have no callers left. I will search for other uses and only remove it if there are none, which is a separate decision.

The rest is layout only. I will add a blank line before the doc comments of SignPDF, SignOffice, ViewValidFile, VerifyPdfAdvanced, SignArrDataSmartCA, CheckedCertificate and VerifyPdf, where each one currently starts right after the previous closing brace or expression body. Nothing else in those methods changes.

For tests, CHOOSE_FILE is the only behavioural path touched, and a dialog is hard to automate. Where a test can drive it, I would pin down the exact JSON for a cancelled dialog and for an unreadable file, and compare it with the JSON produced before the change. A build of the whole project is the real check for the NotDone removal, since it will fail if any caller remains.